The formula viewer's command handlers, both the execute handler and the update handler, plus the pane-activation handler, switch on bare numbers like 1512, 834, 751 and 2135. Only a few carry a comment, so a reader cannot tell which command a case handles, and it is easy to mistype an ID or miss one when the two handlers should agree. I want these cases to use the project's shared named command identifiers instead, with no change in which commands are handled or how they are enabled.

Right now the command execute handler, the update handler and the pane-activation handler in this file all switch on raw integer IDs. Some cases carry a trailing comment such as "exec formula" or "open grid". Long runs like 751 to 759 or 1522 through 2136 carry none, so the only way to learn what they are is to look the numbers up elsewhere. The two command handlers share most of their case lists: the edit group, print and preview, and the editor-only group. Keeping those lists in step by eye with bare numbers is fragile.

The project already has named command identifiers in CmdIds, so the fix is to use them in each case label: Run, SearchBar, SaveAs, OK, Cancel, FindNext, the Undo/Redo/Cut/Copy/Paste/Delete group, Preview and Print, the editor group from Comment through Untabify, and SeriesPane and VectorsPane for the two panes. A private set of constants in this class, or an enum, would also name the numbers. But it would duplicate IDs that belong to the shared command table and could drift from it. The shared names are the better choice.

The main risk is a wrong mapping, since nothing in this file checks it. I still need to confirm against CmdIds that each name has the exact value it replaces: Run is 1512, SearchBar 834, SaveAs 504, OK 1731, Cancel 1732, FindNext 777, Undo through Paste 751 to 755 and Delete 759, Preview 505 and Print 506. The editor group must map to 1522, 1523, 1529, 1530, 2110, 2111, 2125 to 2129, 2135 and 2136, and the two panes to 453 and 454. Some names describe the generic command rather than its use here. SaveAs is "open grid", OK is "select formula" and Cancel closes the viewer. So I keep the existing trailing comments, which state the local meaning the names alone would hide.

There is also a compile-level constraint. Case labels need compile-time constants of a type that matches e.control.Id and e.pane.Id. If CmdIds members are const ints this works as is. If they were enum members, each label would need a cast, so I should check how they are declared before assuming the switches compile unchanged. One comment mentions forwarding to the chart as command 603. That literal is not one of the case labels I am touching, and whether the forwarding code uses a bare 603 still needs a look. I leave it alone for now.

Behaviour should not change at all. The execute handler still routes each command to the same place: exec, search, find next, the find/replace-focused edit commands, the editor-only commands, and the default branch that goes to the active chart. The update handler keeps the same enable rules, such as open grid needing more than one column and search depending on the NoSearch option. Pane activation still sets _SelKind and re-binds QuickFindReplace1 to SeriesEditor1 or VectorEditor1. Only the spelling of the labels changes, and the order and grouping of cases stay as they are.

Tests should pin down that the mapping is unchanged. That means a check that each named identifier used here equals the number it replaces, or a dispatch test that sends each old numeric ID through the execute and update handlers and confirms the same branch runs. Activating panes 453 and 454 should still switch _SelKind between Series and Vector. If two names ever ended up with the same value, the build would fail with a duplicate case label, which is a useful guard in itself.